Log-message inserts that omit the message kind and type should default to the general ("Geral") message factory and type. Today the defaults point at Base and Neutral, which do not match the general message factory entry, so calls relying on defaults can end up with the wrong or no messages.

The log-document interface declares InsertLogMessageIfNotExists and InsertLogMessageIfNotEqualsLast with optional parameters that default kind to MessageFactoryType.Base and type to MessageType.Neutral. The factory registration keys the general factory by MessageFactoryType.General, not Geral, and MessageFactory.Geral is the factory behind it. A caller that omits kind probably resolves to a type with no general factory behind it, so default-path inserts likely misbehave. The fix is to make both defaults Geral, so kind and type agree with the registered general factory. I am not adding a lookup fallback, which would hide a bad key.

Other call sites that use MessageFactoryType.General, such as the requeue path's call to MessagesManager.AddLogMessageAndStatus, have to move to Geral too. Implementations of this interface should probably carry matching defaults. The summary comment above still names Base and Neutral and needs updating. A test should call both methods without kind and type and check that the stored message comes from the Geral factory.